In the schema editor's property display, a display name or description that has no translation comes up blank. When no localized string is found, the original untranslated text should appear instead, so every property still has a readable label and description.

Right now the DisplayName and Description overrides return whatever LocalizedStrings.GetString gives back for the base text, which serves as the lookup key. If the key is missing from the resources, the result is probably null or empty, and the property grid shows an empty name or description. A missing translation should not erase text the property already has in its untranslated form.

The fix goes where the lookup happens. Each getter keeps the localized result, and if string.IsNullOrEmpty is true it returns base.DisplayName or base.Description. I use IsNullOrEmpty rather than a null check because I'm not certain whether GetString returns null or an empty string for a missing key, and this handles both. If the base value is itself null, the getter still returns that null, which matches what the base would return. I could change GetString to return the key on a miss, but other callers may rely on its current behavior, so I'll keep the change in these getters. A test should check three cases: a known key returns the translation, an unknown key returns the original text, and an empty translation also falls back to the original text.